Three helper routines in the keyboard creator fail on ordinary input. Opening a URL does nothing, because starting a bare URL without shell execution throws and the error is swallowed. Clearing item data contexts crashes in virtualized lists, where some items have no generated container. Removing a null set of items throws instead of doing nothing. All three should handle these cases gracefully.

The URL helper builds a ProcessStartInfo from the URL and starts it inside a catch-all. Its comment assumes the default is shell execution, but on current .NET, UseShellExecute defaults to false. Starting a URL then fails and the failure is silently ignored, so the link never opens. I'll set UseShellExecute to true explicitly rather than looking up a browser path. The catch-all stays so real start failures are still ignored. The data-context clearing loop casts ContainerFromItem straight to FrameworkElement. For virtualized items that returns null, and the cast plus member access throws. A pattern match that skips anything that isn't a FrameworkElement handles both null and unexpected container types, and I'll update the comment to say those items are skipped.

The multi-remove helper enumerates itemsToRemove directly. I'll fall back to Enumerable.Empty when it is null, so the result is an empty array, and the existing shifting-index behaviour is unchanged. I need to confirm System.Linq is imported. Tests should cover a null input returning an empty array, and a virtualized control whose off-screen items have no container not throwing.